The method in the report templates that builds jump-test chart rows is hard to read. Several of its local variables have short names such as two- or three-letter abbreviations and a single letter. A reader has to trace each one back to learn what it holds: the rows grouped by time, the first raw sample, the primary data items, and the lead-in before the jump starts. I want these locals to have names that say what they hold, so the method can be reviewed and maintained safely. The chart rows it returns must not change in any way.

The method builds one list of JumpTestDataContainer rows for the jump chart. It stores rows in a dictionary keyed by the time relative to take-off, divided by 1000, so that the Both, Left and Right writers share one row per time. It returns the dictionary's values at several early exits and again at the end. Before the side handling, it reads the first raw sample of the multi-test data. If that sample's value is null or has fewer than 4 columns, the data is treated as unilateral and the method gathers the primary single-unit and combined items into a list. The switch on side then picks from that list. The raw-data window starts a constant 1000 timestamp units before result.Start plus TimestampOffset.

None of that shows in the names. The dictionary is rl, the first sample is par, the primary items list is cht, and the lead-in constant is z. The comments above each of them explain what they are, but the names themselves say nothing. Every use further down, such as rl.FirstOrDefault, rl.Add or cht.Where, makes the reader look back up. I will rename them to rowsByTime, firstSample, primaryData and leadIn. Each name states the role the comments already describe.

The code also invites bigger changes. The six lookup-then-add-or-update blocks are nearly identical and could become one helper. The lookup could use TryGetValue instead of a linear FirstOrDefault with an IsDefault check. The closing comment notes that there is no sort by Time. I am leaving all of these alone. Each one could change which rows come back, their order, or how float keys match, and I want this step to be a rename with zero behavioural risk. The unilateral Both and Left branches also compute normalizedTime without the float cast that the other branches use. That stays as it is too, because touching it here would mix a rename with a change in meaning.

The places to watch are every return that projects the dictionary. They are the empty-results guard, the two empty filteredResults guards, the empty tupleList guard, the empty-window return inside the tuple loop, and the final return. They all have to point at the renamed dictionary, as do the lookups and adds in both the unilateral and multi-column paths. I also have to check that the new names do not clash with other locals or lambda parameters in the same scopes. The lambdas use t, and there are locals such as start, end and data, so primaryData and firstSample probably do not collide, but I will confirm against the whole method. The compiler will catch any missed occurrence, since the old names will no longer exist.

Nothing outside the method should need to change. The names are all method-local, and the returned type and shape stay the same.

A test should confirm the output is unchanged rather than exercise the names. Empty results should still give an empty list. A both-side result with multi-column data should still give rows whose times start at the lead-in before the jump, using the comment's example of Start 12000, End 12800 and offset 500. That example covers keys 11500 through 13300 inclusive, normalized against take-off. A unilateral test, with a first sample under 4 columns, should still fill Left and Right rows from the primary single-unit items. An empty window should still return the rows gathered so far.